The render-tree code that passes values to ScreenExplantionComp on the ECommerceCustomers page is cluttered with redundant double casts like (object)(int). They make the attribute calls hard to read. The code should state the values plainly, with the component still receiving the same parameters.

Right now BuildRenderTree passes Screenid 1332, Customid 351 and CallerId 8 to ScreenExplantionComp, and casts each one first to its own type and then to object. The outer object cast adds nothing. An int argument already binds to the object-taking AddAttribute overload, so the value ends up boxed either way. I am making the same cleanup across the other builders, such as the DataSource casts to IEnumerable and the Toolbar object cast, so this page should match them.

The one hazard is the comment in the layout: parameters are assigned by type, so the boxed type has to match the declared one. That is why I keep the inner type and drop only the object wrapper. I keep (int?) on Customid and leave Screenid and CallerId as plain int literals. I should check that those two parameters really are declared int and not byte or short. A test should confirm the component still receives 1332, 351 and 8 without a type-mismatch error at render.